When an event closes, only its first landmark (milestone) task is removed from the milestone task list. The event's other landmark tasks stay behind and keep showing as live. Closing an event should clear every one of its landmark tasks, so no stale milestones remain.

In the loop over milestoneTaskList, each task is compared against GetEventTaskIdByEventId(events[i].eventId, 0), which is only the landmark-0 id. On a match it sets exist, queues the task in removeTasks if isClose, and breaks. A closed event with several landmark tasks therefore loses only the first one. Calling GetEventTaskIdByEventId for every landmark index would need the event's landmark count. Task ids appear to encode the event id scaled by EVENT_TASK_SCALE, so I'll match any task where id / EVENT_TASK_SCALE equals the eventId. I should confirm that the id helper really builds ids that way, since the integer division relies on it.

The loop can no longer stop at the first hit for a closed event. It has to keep scanning and collect every match, and it breaks early only when the event is still open, because then existence is all that matters. Tests should check that closing an event with several landmark tasks removes all of them, that an open event keeps its tasks and still sets exist, and that tasks belonging to other events are left alone.